The Android main-screen binder no longer fits the reworked shared booru profile and navigation-context code, so the app stops building. The profile picker and the user-generated-content agreement flow must behave exactly as before. The default Safebooru profile still passes without a signed agreement. Refusing the agreement still moves the picker back to Safebooru. Opening the agreement screen still hands over the current settings set. Other Android screens that clone the navigation context must build against the same shared shapes too.

Two spots in this binder ask a profile whether it is the default Safebooru. The first is OnRefuseUGCAgreement, which finds that profile with FirstOrDefault and, if one exists, sets spSelectedProfile to its index. The second is the profile-selection handler. When e.Id is not -1, it lets the choice through if CloudSettings.UCGAgreementHasBeenSigned is true or the chosen profile is the default Safebooru. Otherwise it starts the agreement screen and activates it with a clone of NavigationContext that carries the current SettingsSet. Both spots call IsDefaultSafebooru as a method, and the clone passes the set under the argument name settings. The shared code now exposes IsDefaultSafebooru as a property and names the Clone parameter settingsSet, so these calls no longer compile.

I want to follow the shared API directly. I could add a local extension method to keep the old call shape, but that would leave two ways to ask the same question. I will also add a using for DalbeNia.Common.Services. Some type this binder relies on probably lives in that namespace now, and I still need to confirm which one. The null check after FirstOrDefault stays, so a profile list without Safebooru still leaves the picker alone. The (int)e.Id index guarded by the -1 check is also kept.

Other call sites of Clone need the same care. DownloadInfoAdapter now passes selectedItem where it passed lastImageDataItem, and the remaining Android files should be searched for old argument names. Beyond a clean build, a check should pin down three things. Refusing the agreement returns the picker to Safebooru. Choosing Safebooru without a signature proceeds straight away. The agreement screen receives the same SettingsSet instance.